The MergeAction values go by many names for the same meaning across the fieldbus merge nodes, tasks and services. "Nothing to do" alone appears as DoNothing, NoChange, Nothing, NoOperation and DoNotTouch, and "modify" appears as ModifyInTarget, Overwrite and OverwriteTarget. This makes the switch logic hard to read and easy to get wrong. The codebase should use one consistent, short set of action names everywhere.

This EtherNet/IP merge node switches on GetMergeAction(). For ModifyInTarget it yields each of the ChildrenActionTasks. For DoNothing it yields nothing. For the add case it yields a DeviceAddTask using ChildrenTagCollectionSelection.Selection. Anything else goes to the default branch, which builds an EtherNetIpDeviceMergeTask. The trouble is not this file's logic. It is that the same concept is spelled differently across EtherNetIP, EtherCat, Profibus and Generic code, so every reader has to map synonyms in their head. I am settling on None for "leave untouched", Change for "modify", plus Delete, Add and CopyToTarget, and renaming at every use site. An alias or translation layer would keep the ambiguity alive.

Here only the two case labels change. The branch bodies and the default path keep their behaviour. Every other switch and comparison on MergeAction has to move in step, and the compiler will flag any I miss. The remaining names in the other files, such as DeleteTargetAddSource and Remove, still need a look to see whether they fit the scheme. Tests should confirm that Change still emits the child tasks and None emits nothing.